Calling SetHelpInfo more than once on a form makes F1 open help several times for a single request, once for each call. The doc comment even warns about this. Help should appear exactly once per request, however often the help file and tag are set or updated.

Right now SetHelpInfo stores m_chmFile and m_helpTag, attaches ShowHelp_Click to HelpRequested, and sets ForwardF1Key to false. Every call attaches one more handler, so a second call makes F1 run ShowHelp_Click twice. A derived override has the same fault. It calls the base and then adds its own ShowHelpEventHandler to m_form.HelpRequested each time. I could keep a flag that records whether the handler is already attached. But removing the same delegate just before adding it is simpler and needs no extra state. Removing a handler that was never attached does nothing, so the first call behaves as before. Delegate equality compares target and method, so a freshly built HelpEventHandler matches the one attached earlier.

The override needs the same remove-then-add on m_form, and both doc comments need rewording. A test should call SetHelpInfo twice and raise HelpRequested once. It should then check that the help handler runs once and uses the latest file and tag, in both the base class and the override.